When a sheep is dropped outside the ranch right next to another sheep, the placement code can still fire the sheep's "ask" prompt even though the caller asked for no prompt. Callers that suppress it must get silence however the position is resolved.

ClosestMovableNonStack takes an ignoreTrigger flag so a caller can place a draggable without firing its listeners. When the chosen spot overlaps another non-stackable draggable, the method nudges the target by a random offset, scaled to the other collider's width, and calls itself with ttl-1. That recursive call passes nonStack, the new position, inwards and ttl-1, but not ignoreTrigger. So any placement that recurses falls back to the parameter's default, which is probably false, and the trigger fires. The fix is to pass ignoreTrigger into the recursive call. The other arguments already carry through, so nothing else in that path needs to change.

The test places pet 102 just inside the ranch's corner and targets pet 101 at a point outside that corner. That forces the clamp-and-collide path. It counts calls to the listener on pet 101's draggable. The offset is random, so the test runs ten placements with ignoreTrigger true and asserts the count stays at zero.